The list-box Click and DoubleClick handlers across the forms, including lstDebtPools here, declare their event argument as MouseEventArgs. The events themselves only promise plain EventArgs. The handlers should match what the events actually deliver, so they bind cleanly and never fail on the argument.

lstDebtPools_Click and lstDebtPools_DoubleClick are wired with Handles to lstDebtPools.Click and DoubleClick. Those are standard EventHandler events, but the handlers take a MouseEventArgs. That is a narrowing relaxation of the delegate. Under strict checking it is a signature mismatch. Without strict checking it relies on a cast that can probably fail whenever the list raises the event with a plain EventArgs.

Neither handler body here reads e. The Click body only checks SelectedIndex and toggles the delete button for Main. So the fix is to widen the parameter to EventArgs rather than switch to MouseClick or MouseDoubleClick. Those would change behaviour, because keyboard-driven selection would no longer fire them. The same pattern appears in the other forms' list handlers, which need the same change. It is worth a quick look for any remaining handlers that still read mouse properties. A test should show clicking and double-clicking the list, including Main, runs without exceptions and keeps the delete-button logic.